The import code carries clutter that makes it harder to read: throwaway local variables that only restate a setting, and casts to types the values already have. Tidy it so the intent is plain at a glance, with import behaviour left exactly as it is.

In the line-by-line text import, each line is split on colSeparator. The code then copies the part count into lc and rebuilds setting.TextCodeColumn as cc through a conditional that yields null or the same value. So cc is just the setting again. TextCodeColumn is probably already a nullable int. If so, I can compare lineparts.Length with it directly and keep the null check. The lifted comparison is false when the column is null, so no line is skipped for a missing setting, as before. A line whose part count equals the column number is still not skipped, since the test is strictly less-than. In the .xls branch, casting a new HSSFWorkbook to IWorkbook adds nothing if HSSFWorkbook already implements that interface, so I drop the cast.

Nothing else in this file needs to change with it. A test should pin down three cases. A line with fewer parts than TextCodeColumn logs the "Line No. … skipped" message. A line with as many or more parts is processed. A null TextCodeColumn never causes a skip. An .xls file should still open as before.